When saving adjustment values to an esng device, the "abgd" date is built from the machine's short date format with only dots stripped. On a US-style machine, for example, it goes out as "M/d/yyyy" with slashes. The date should always be sent as eight digits, day, month, year, whatever the regional settings.

Today Form2 builds hilf_abgleichdatum with ToString("d"), which is the current culture's short date, and then removes only dots. That gives eight digits only where the short date is "dd.MM.yyyy". Under en-US it yields something like "3/7/2024", slashes and unpadded parts included, so the device receives a malformed "abgd" line. The existing test hides this because it builds its expected string the same culture-dependent way. I'll format explicitly as "dd.MM.yyyy" with InvariantCulture, keeping the dot Replace and the "abgds" follow-up unchanged. A bare "ddMMyyyy" would work too, but keeping the dotted form leaves the surrounding code as it is. The "." in a custom format string is a literal separator whatever the culture.

The test has to stop mirroring the implementation. I'll have it set CurrentCulture to en-US, a culture whose short date differs, and compute the expected value independently with "ddMMyyyy" under InvariantCulture. That pins down the eight-digit form regardless of the machine's settings. The test probably should restore the culture afterwards, which still needs a look.